Several parts of the app ignore the server's configuration or show stale state. The menu's Contact us and Share use built-in defaults unless an account name has been typed, and Information does not show the server's phone number or the build date. Becoming administrator works only after a partial entry and a pause, not when the name is typed once. More devices does not count a nearby device that is not current. The radius list keeps the old unit after switching to miles. Favourite places cannot save the phone's current address. Users should see server-driven values and current state everywhere.

Today the toolbar test expects the menu's Contact us to open mailto:info@pelvono.example and Share to send "Check out PelvoNo.". Those read like built-in defaults. The fact that they appear on a fresh start, with no account name typed, suggests the server's contact address and share text are probably applied only once something triggers a config load tied to the account. I want the menu to show the server's address (support@pelvono.example) and the server's text ("Get PelvoNo for free") straight away. The test pins exactly that and keeps the same tap sequence.

The admin flow shows the same cause from the other side. The Information test currently types "adm", waits a second and then types "admin". The BLE fixture does the same kind of dance, with a stray first entry followed by a wait. That points to the admin list coming from config that is only fetched after a first keystroke. Once the config is loaded up front, typing the name once, then the password, then going back should be enough. I am moving that sequence into a single Phone.BecomeAdmin helper so every fixture becomes administrator the way a user would. The other option would be to keep each fixture's hand-rolled command list and just delete the wait from each. That leaves three copies that drift apart, which is how they already differ today. Dropping two commands shifts the step-numbered assertions by two, so App-Config moves from step 19 to 17 and the "[2] entry" check from 22 to 20. The Information page should also show the server's phone, +972-2-555-0100, and a "Build Date:" label followed by a date. I assert that with a regex, because the date itself varies from build to build.

For devices, the GPS-monitored PelvoNo is near but not current, so More devices should read "(1)". After the user chooses it, it becomes current and has to drop out of the count, leaving a plain "More devices" with no number. The assertion includes the newline after the label so that a lingering "(0)" or "(1)" cannot pass. I still need to check how the count is computed, and probably filter out the current device there rather than in the label.

On Far devices, after the user picks miles, the radius choices should already read "0.25 Mile | 0.50 Mile | 1 Mile | 2 Mile" at step 6. They should not keep the metric list until something else refreshes. The yards check at step 10 stays as it is.

Favourite places should gain a way to add the phone's current address. In the test, the device location resolves to 23 Jaffa Street, Jerusalem, Israel, so a place named Home should land at 0 meters. The new commands add a second "tap 2", so the MapPage assertion can no longer use the text "tap 2". It has to use the index Home.Length + 9 instead, or it would match the wrong step.

The tests should pin server-provided values appearing with no prior input, single-pass admin entry, the exclusion of the current device from the count, the immediate unit switch in the radius list, and the current-address favourite. I still need to look at the app code behind each of these, since the fixes live outside the test files.